In the reports code, some methods hold throwaway local variables that only alias another object or carry a constant into a single call. One example is the extra DbSelectInfo reference in the Trace/Project query. These make the code harder to read. Drop the indirection and keep the behaviour exactly the same.

In the query builder, dbSelectInfo is created and SetQueryInfo is called on it for SINGLE_TABLE_QUERY. Then dbTableSeletedInfo is declared as a second reference to that same object, only so AddFromTables can be called with Trace and Project. Because DbSelectInfo is used here as a reference type, the alias mutates the same instance. Calling AddFromTables directly on dbSelectInfo therefore does the same thing, and it also gets rid of the misspelled name. The later AddSelectColumn calls already go through dbSelectInfo, so the code becomes consistent.

The wiremap code has the same pattern: a local `point` is set to 0 or to a POINT_n_To_n constant and passed straight into WiremapChecking. I'm inlining those arguments too. They are passed by value, so nothing differs.

Tests should check that the generated query still contains both FROM tables and the selected columns. They should also check that the wiremap strings are unchanged.